In the pause-menu shortcut code, the local variable holding the Match setup button that gets copied is named `translucent`. The name says nothing about what the variable holds and suggests some transparency concern that does not exist. Readers of the method are misled about its purpose. The variable should carry a name that says it is the Match setup button, with no change in behaviour.

The method walks every Button under menu.menuButtonContainer, including inactive ones. For each, it checks the persistent onClick listeners for the method name "OpenMatchSetup" and keeps the match in a local called `translucent`. It breaks once it finds one and logs a warning and returns if none is found. Otherwise it instantiates a copy of that button under the same parent with worldPositionStays false and slots the copy right after the original by sibling index. Nothing about the value is translucent. The name is unclear and fights with the comment just above, which calls it the Match setup button. So the only need here is readability.

I'll rename it to `matchSetupButton` at the declaration and at every use: the assignment in the loop, the break check, the null check, the Instantiate call, and the sibling-index call. It is a local, so nothing outside this method depends on the name. Every reference has to move together or the build breaks. The compiler catches any I miss, so no dedicated test is needed. The clone should still appear directly after the Match setup button, as before.